UIManager checks the player's tutorial progress against bare numbers. It compares `m_TutorialState` with 2 and 1, and casts `m_TutorialStep` to int to compare it with 0. Nobody reading these checks can tell which tutorial stage they mean, and they quietly break if the stages are renumbered. I want these checks to name the tutorial stages and steps they refer to, with exactly the same behaviour as now.

There are two places. The world-map exit path does one of two things while `m_TutorialState` is below 2. If the step is 0, it hides `m_Lobby_WorldMap` and calls `NextStep`. If the step is `StanceEnd` or `InGameEnd`, it calls `StanceNextStep` instead. `SetNoticePopup` shows the notice only when the state is greater than 1.

I'll express these checks with named values. The stage threshold becomes `TutorialManager.TutorialType.BeginnerStance` for the "< 2" tests and `BeginnerBattle` for "> 1". The step test becomes `eTutorialStep.None` rather than a cast to int against 0. The step side already uses `eTutorialStep` names for `StanceEnd` and `InGameEnd`, so it makes sense to name the third step the same way.

The risk is that behaviour shifts without anyone noticing. Before I rely on these names I need to confirm three things:
- `BeginnerStance` really equals 2.
- `BeginnerBattle` really equals 1.
- `None` is 0.

`m_TutorialState` is probably an int, since the ranking screen compares it against the literal 4. So I also need to check that comparing it with a `TutorialType` value compiles the way I expect. I also need to decide whether `TutorialType` or `PlayerInfo.eTutorialStep` is the right vocabulary here. The ranking checks against 4 get the same treatment in parallel.

A test should pin down the boundaries:
- At state 1, the world-map branches still fire.
- At state 2, they do not.
- At state 1, the notice stays hidden.
- At state 2, it appears.